The challenge countdown throws errors when the remaining-time reply arrives late. If the countdown component has been destroyed, or its object is inactive at that moment, the callback fails. A late reply should be handled quietly, and the countdown should run once the object is active again.

In the `getChallengeRemainingTime` callback, the current guard is `gameObject != null`. Once the component itself is destroyed, reading `gameObject` on it throws before the comparison can help. So the check meant to stop work on a dead object is itself what fails. The fix is to use Unity's overloaded null check on the component, `this != null`, which is false for a destroyed component and does not throw. The second failure is `StartCoroutine` on an object that exists but is not active in the hierarchy. Unity refuses to start the coroutine there and logs an error.

I will only call `StartCoroutine(countDown(...))` when `gameObject.activeInHierarchy` is true. The rest of the callback still runs when the object is inactive, including the caching through `ChallengeHelper.cacheRemainingTimeSeconds` and the print. I need to confirm that `OnEnable` really restarts the countdown, probably by asking for the time again, so that skipping the coroutine loses nothing. Tests should cover two cases. A reply delivered after the component is destroyed should do nothing and throw nothing. A reply delivered while the object is inactive should start no coroutine, and the countdown should begin once the object is enabled.